Several scripting files refer to types through partial paths that begin with `Api.`, such as `Api.V23.Scripting.Commands.HandleAxis` or `Api.Scripting.ScriptGenerator`. These resolve only because of how the enclosing `OblaLio.Api...` namespaces are searched, so a namespace or type named `Api` closer in scope would bind instead and break the build. The references should resolve to the intended types unambiguously, and behaviour and generated scripts must stay the same.

This code sits in `OblaLio.Api.V23.Scripting.Internal.ScriptGeneration`. When it writes the `axis = ...` line in two places, it casts `initializer.handleInt` with `(Api.V23.Scripting.Commands.HandleAxis)`. The compiler finds the leading `Api` by walking outward through the enclosing namespaces until it reaches `OblaLio`, which contains `Api`. That works today, but it is fragile. A namespace or type called `Api` anywhere in a nearer enclosing scope would take over the lookup, and the cast would then fail to compile. The same pattern appears in sibling generators, which use `Api.Scripting.ScriptGenerator<...>` and `Api.Scripting.IScriptSelectionObject`, and in the Copy, Cut, Paste and FacetAutoFix command classes, which use return types like `Api.V23.Scripting.Commands.CommandResults.CommandResult`.

I'll root each of these references at `global::OblaLio.`. That form cannot be shadowed, and it avoids adding using-aliases that could collide in their own way. I'll apply the same fix to every `Api.`-prefixed reference in the affected files, and other files probably need the same search. Names that already begin with `OblaLio.`, such as the initializer types, I'll leave alone here. The cast still targets the same `HandleAxis` enum, and the comment about keeping the integer values in step with that enum still applies. So the emitted `axis = ...` text should not change. A check should confirm that the project builds and that scripts recorded for the rotate and revolve commands come out identical to before, including the axis line.